Proxy settings do not take effect the way users expect. A user who sets a custom proxy with a user name and password still gets no proxy login. "Proxy off" does not turn the proxy off, because the client falls back to the system proxy. There is also no way to choose the system proxy on purpose. The proxy password is held in memory as plain text. Every caller builds its own client instead of sharing one that follows the latest settings.

Wanted: a clear choice between no proxy, system proxy and custom proxy, and working proxy credentials. The password should be kept as a SecureString, and one shared client should be rebuilt whenever the settings change.

Today HttpClientService keeps a bool proxyEnabled and a plain string password. CreateHttpClient builds a fresh client on every call. When proxyEnabled is false it returns new HttpClient() with a default handler, and that handler uses the system proxy. The class comment promises the proxy is off until SetProxy, and the false branch never turns it off. When the flag is true, the user name and password go into the UriBuilder's user info and the WebProxy is built from that URI. WebProxy probably does not turn user info into credentials, so the proxy likely never gets a login. The log call in CreateHttpClient also passes "CreateHttpClient" as the message template, so the proxy flag it means to report never appears in the text.

A bool cannot tell "use the system's proxy" apart from "use none". So I am replacing it with a ProxyMode that has Undefined, NoProxy, SystemProxy and CustomProxy. For every mode except CustomProxy I build an HttpClientHandler and set UseProxy explicitly: true only for SystemProxy. Undefined and NoProxy therefore really use no proxy, which finally matches the class comment. For CustomProxy the URI carries only host and port. Credentials go on the WebProxy as a NetworkCredential, and only when the user name is not blank. That keeps the existing rule that a password alone never reaches the proxy. The password becomes a SecureString end to end, and NetworkCredential accepts it directly, so it never has to become a string here. I am also fixing the log template so the mode is actually written.

I could keep handing out clients from CreateHttpClient and trust callers to listen for ConfigurationChanged. Instead the service now owns an HttpClient property. The constructor builds it, and SetProxy rebuilds it after assigning all fields. The rebuild happens before ConfigurationChanged is raised, so any handler reading HttpClient gets the new one. CreateHttpClient stays public as the builder. The test fake in TmsRestApiServiceTests implements IHttpClientService with only HttpClient and the new SetProxy signature. So the interface probably loses CreateHttpClient and the event, and the interface file needs the matching edit. I do not dispose the old client on rebuild, because code that still holds it may have requests in flight.

Other places have to follow. Every consumer of CreateHttpClient should move to the HttpClient property, which probably includes the token, TMS REST and update-notification services; that needs a look. The persisted ProxySettings and the new SecureProxySettings still carry a bool UseProxy. Whoever calls SetProxy from user settings must therefore map that bool onto a ProxyMode, and must decide whether off means NoProxy or SystemProxy. The ProxyMode type itself lives in the contract namespace.

There are a few edge cases. The password can be null or empty when a user name is set, and the NetworkCredential constructor should be checked for that. A blank user name with a set password must still yield no credentials. Before SetProxy the mode is Undefined and the client must not route through any proxy.

Tests should pin down several behaviours:
- Undefined and NoProxy give a handler with UseProxy false, and SystemProxy gives true.
- CustomProxy yields a WebProxy at the given host and port with bypassOnLocal honoured.
- Credentials carry the user name and the SecureString's contents only when the user name is non-blank.
- SetProxy replaces the HttpClient instance.
- ConfigurationChanged fires with the new instance already in place.

Reaching the handler inside HttpClient will probably take reflection.